When an assertion in the trackable-event test fails, the test never detaches its handlers from the static `DefaultTrackableEventHandler.trackingFound` and `trackingLost` events. They stay subscribed and can skew later tests in the run. The handlers should be removed whether the test passes or fails.

The test subscribes two lambdas, which increment local `found` and `lost` counters, to the static events `DefaultTrackableEventHandler.trackingFound` and `trackingLost`. It then runs its assertions and unsubscribes at the very end. xUnit assertions throw on failure, so if any `Assert` fails, such as `Shown(true)` after the "found" command, control never reaches the unsubscribe lines. Because the events are static, the handlers outlive the test. Later tests that raise those events would then run stale lambdas that still hold the old counters. Subscriptions could also pile up across the run.

I'll put the assertions in a try and move both unsubscriptions into a finally. This is the smallest change that keeps the test self-contained. Using `Dispose` on the class would mean storing the handlers as fields, which is more than this needs. The subscription lines stay outside the try on purpose, since cleanup only makes sense once they have succeeded. The assertions themselves stay the same, including the expected `(1, 1)` counts.